On an ADAM-6350 (and the other ADAM-6300 DIO modules), the first two digital channels are fixed plain inputs and outputs. The utility's DI counter pages still offer mode settings for them, as if they were configurable. These pages should show channels 0 and 1 read-only and keep the mode controls only for channel 2 onward.

Today GetDIConfigurableChannelStartIndex and GetDOConfigurableChannelStartIndex return 0 for every type. So any page that asks where the configurable channels start treats every channel as settable. I'll make both return 2 for Adam6350, Adam16360 and Adam6366 and leave 0 for everything else. The pages already gate their controls on that index, so fixing the lookup is simpler than adding per-form checks for the fixed channels. I still need to confirm that Form63XXDICounterSetting compares the channel against that index with `<`, so that channel 2 itself stays editable. SelectedListIndex always returns -1, so it should probably report the focused root node too, and the column autosizing is empty. Those need filling in alongside this.

The test runs an emulated 6350 on 127.0.0.63 and connects over UDP. It opens the DI counter page for channels 1 and 2 and checks that btnApplyMode is disabled for channel 1 and enabled for channel 2. That pins down the boundary exactly. It stops the module and disconnects in a finally block.